In Heap.CreateNew the local names are misleading. The variable holding the HeapRootPage is called heapPage, and the first data page is called nextHeapPage even though nothing precedes it. Readers confuse the root page with ordinary heap pages. The locals should be renamed so each one says what it holds, with no change in behaviour.

Heap.CreateNew builds a HeapRootPage, creates the hat and hit sorted tables and stores their ids on the root page. It then creates a HeapPage, inserts a hat record pointing at that page with InUse true and NextOffset 0, and sets the root's MruPage to it. The problem is naming only. The root is held in heapPage, which is the natural name for the HeapPage instance. That instance is called nextHeapPage, which implies an earlier page when it is really the first one. I'll rename them to heapRootPage and firstHeapPage. That matches the type of the first and the role of the second, and it fits the surrounding firstHatRecord.

This is a pure rename of locals inside one method, so there are no callers or signatures to update, and the order of operations stays the same. Related cleanups elsewhere, such as CrashReport.Create and the regex Transform helper, follow the same idea of descriptive locals. Existing tests that create a heap and check its hat contents and MruPage should pass untouched. No new test is needed beyond confirming the build and that suite.